The forms test class carries its own private helper that runs an action while a timer closes every modal window it raises and collects their titles. The background test class already has a near-identical helper that answers dialogs the same way and also handles file, folder and generation dialogs. Two copies of this timer-driven dialog handling invite drift and double the upkeep. The forms tests should rely on one shared dialog-answering helper. They should keep checking the same message-box titles and counts, and keep getting the same Cancel/No outcome for the message boxes.

Right now FormsTests has a private Shared function, Boxes, that starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes any form that is modal and records its Text. It then runs the supplied action and returns the list of titles. Closing a MessageBox that way yields Cancel/No, and the Chk and Schk tests depend on that, for example when they expect a false result after a single box. BackgroundTests.Answer does the same timer loop over modal windows, but it also fills in file and folder dialogs with a target path and handles a TSRCFrm. It returns the message-box titles too. So Boxes is a weaker duplicate of Answer.

Answer is Private and requires the [to] argument, so FormsTests can't call it today. My plan is to make it Friend and turn [to] into an Optional parameter that defaults to Nothing. I would rather widen the one helper than move the logic into a new shared module. Answer already lives with the test that needs its richer behaviour, and the forms tests only need the message-box part. I'll update Answer's doc comment to state that message boxes are answered Cancel/No, because the forms tests now depend on that wording holding true.

The main edge case is the default of Nothing for [to]. In the forms tests no file or folder dialog should appear, so the dialog branches inside Answer probably never run with a Nothing path. Still, I need to check what Answer does if one of those dialogs did open while [to] is Nothing. It could assign Nothing to a dialog's path or folder property. It could also leave the dialog open and stall the test, where Boxes would simply have closed it. That would be a behavioural difference, but it only matters if a forms test opens a file dialog, which none of the current calls appear to do.

Another thing to confirm is that Answer closes message boxes exactly the way Boxes did. It needs to close them rather than click a default button, so the result stays Cancel/No. For example, Chk with FixHDD set to False on the dest folder expects one box and a True result. I also need to confirm that Answer records only message-box titles, not titles of other modal forms. The first Schk test asserts the single exact title "一時退避する場所　不整合", and the duplicate-title test asserts "タイトル　重複". If Answer filtered modal forms differently, Assert.Single or Assert.Empty could change outcome. The OK button test on CFrom, for instance, expects no boxes at all.

In FormsTests I'll delete Boxes and replace each call with BackgroundTests.Answer, passing only the action. Those calls are the OKBtn click, the three Chk calls for FixHDD, the two Schk calls, the duplicate-title Chk, and the FixHDD-off Chk. The assertions themselves stay untouched.

The existing tests are the check. They pin down the exact titles, the counts of zero or one box, and the Boolean returns. If all of them pass unchanged through Answer, that shows the two helpers behaved the same for message boxes. The background tests, which still pass [to] explicitly, should keep passing with the widened signature.